When LoadAssetFromAssetBundle preloads a bundle (a LoadAsset call with no result object), a later real LoadAsset of "prefab_Alpaca" from the same "alpaca" bundle does not get its asset back. A preload should warm the bundle without blocking later loads that need the asset.

Right now a LoadAsset call with a null result only preloads. It loads the bundle and has nowhere to hand the asset. I think the bundle stays held or marked as loading in a way the next request trips on, so the second LoadAsset comes back with no asset or throws. I still need to check what LoadAsset does when result is null. The fix I favour is that a preload-only call lets the bundle go once it is loaded, the same way a finished load would. I prefer that to teaching the second call to wait on or reuse the first's state, because it keeps the loader's bookkeeping the same for both paths.

The test belongs after the existing missing-asset and UnloadAssetBundle checks. It gets the loader from Formation.sharedInstance and starts the preload as a coroutine. After two frames it starts a real load into a ResultLoadAsset<GameObject> and waits two frames more. It then asserts that the asset's name is "prefab_Alpaca" and that Engine.ExceptionCount is still zero.